Looking up the display name of an installed CASE package under Software\Talnodor\CASE\_CASE-Package\<version> in this file still uses an old name for the local-machine registry hive. Other parts of the wrapper use a single, consistent name for that hive. This file should do the same, so it builds against the registry helper alongside the rest of the project. The version-label behaviour must not change: show the registry "Name" if there is one, otherwise the raw version.

In three places this file builds sRegRoot by combining "Software\\Talnodor\\CASE\\_CASE-Package" with sVer. It then calls RegistryFunctions.GetRegVal with Regkind.HklmSoftware to read the "Name" value into sVersionName. If the result is null or empty, it falls back to sVer. Elsewhere in the project the same hive is reached under several different spellings: HKLM, HKEY_LOCAL_MACHINE, and here HklmSoftware. Those call sites are moving to Regkind.LocalMachine, which probably means the Regkind enum is being reduced to one name per hive. If so, HklmSoftware would stop compiling. I am not adding an alias back to the enum, because that would keep the inconsistency the cleanup removes. Instead I am updating each call here.

One thing still needs a look. The old name, HklmSoftware, suggests it might have added a "Software" prefix on its own, but sRegRoot already begins with "Software". I need to check that LocalMachine resolves to exactly the same key, with no doubled or missing segment. Nothing else in these blocks changes: the fallback to sVer and the label layout stay as they are. A test should set a Name value under a version subkey and confirm the label shows it. It should also remove that value and confirm the label falls back to the version string.